In the edge-colouring code of the curvature display, several display modes store the value that drives the rainbow colour in a temporary with a generic name like `val` or `val1`. The reader then has to look back to see whether it holds a radius, a normalised cross radius or a face quality. This matters because each mode maps its value differently. I want clearer names in those branches, with the colours produced by every mode left exactly as they are.

In the mode branches that colour edges, each one reads a number and passes it to `Gfx.SetRainbowColor`. The branch near `polyE.DrawWithText` reads `edge.Attr().radiusOfCurvature` into `val1` and colours by its reciprocal. Mode 21 reads `averageCrossRadiusOfCurvatureNormalized` into `val` and clamps anything below 0.6 to 0. Mode 3 reads `compFace.TotalQuality` into another `val` and colours by one minus it. These are different quantities with different transforms, so the shared generic names make it easy to misread one branch's mapping as another's. The comments already explain the transforms, but the variable names don't carry the meaning. I'll rename the variables to `edgeRadius`, `crossRadius` and `faceQuality`.

This is a pure rename. Each variable is local to its `if` block, so the new names cannot clash across branches. I'll keep every expression the same: `1.0/edgeRadius` is still infinite for a zero radius, which the comment describes. The 0.6 threshold in mode 21 stays as it is. In mode 3 the `compFace != null && compFace.Area > 1e-12` guard stays, so degenerate faces still skip setting a colour. Nothing outside these blocks refers to the old names, since they are block-scoped. A useful check is that each mode still passes the same value to `SetRainbowColor` as before, and that the code compiles with no shadowing warnings.